The TCP client link doesn't report when it loses its connection. If a connect is refused or fails, it only writes the error to debug output and never shows Disconnected. When the server closes the connection, the client doesn't notice either. Reopening a closed client also doesn't behave like a fresh link. Callers depend on LinkStatus to know when to reconnect, so the client needs to report these cases as Disconnected.

Right now OnConnected catches the exception from EndConnect and only writes it with Debug.WriteLine, so a refused connect leaves the status wherever it was. I'll call ChangeLinkStatus(LinkStatus.Disconnected) in that catch. In the read loop, a socket that polls readable but gives zero bytes means the peer has shut down. The code just skips that case and keeps looping. I'll set mClosed there so the loop exits. The existing shutdown path probably then reports Disconnected, but I still need to check that. Because that flag now stays true after the peer goes away, Open has to clear it. Open also has to reset TLSMode so the new read loop starts in plain mode and not in whatever mode the last session ended in.

The test should pin down three things. A connect before the server listens ends with the client Disconnected. A client can reopen after a close. When the server closes, the client goes to Disconnected within a wait.